The editor assistant's device types use numeric codes that don't match the controller codes that InitSettings and the I/O configuration dialog work with. Choosing an MDSI, IMC, MDI or other drive therefore gives the wrong I/O lines, or none. Each assistant device type should get the same I/O set-up as the matching controller.

Today the DEVICETYPE enum in StartUpModule gives DVC_MDI, DVC_MDI_MAI and DVC_mDS2 the literals 2, 3 and 4, and DVC_MDSI, DVC_MDSI2, DVC_IMC and DVC_NEXTMOVE_IO the literals 9 through 12. Only DVC_LNX borrows a controller constant (LYNX). InitSettings and frmConfigIO decide the I/O from the controller number. That gives IS/OS I/O for 1, 2 and 4, MDI I/O lines for 5 and 6 (IO 7/8 on 6, hybrid types on 5), and module settings for 3 and 7. So a code like 9 for MDSI matches nothing, and the small literals land on unrelated branches.

I could translate codes at each place the assistant calls into the settings code. It is simpler to define each device member as the controller constant it stands for (LMDxM, LMDAM, LMDxP, LMMxM, ASDRIVE, CYRIRIO, MAMs). Then the enum and ControllerTypes cannot drift apart. ACE, MOTION and Phoenix_LDN keep their literals. I still need to check whether any of the new values now equals one of those, or another member. That could make a Select Case over DEVICETYPE take the wrong branch. I also need to check whether device numbers are stored anywhere that would now read back differently. The assistant test that fills the input, output and analog dialogs should pass with the settings from InitSettings(1). It should also fail cleanly, not hang, if an unexpected dialog opens.